When a table is refreshed from a list with hiding of unused entries on, a child that was previously faded out can come back visible but still transparent. I want refreshed rows that show an item to be fully opaque, and unused rows to be hidden and fully transparent, so reused rows always appear correctly.

RefreshChildrenIList walks the first children against the items. With hideUnused on, it sets Visible to true for a child that gets an item and false for one that does not, then calls refresh on the used ones. It never touches Alpha. If something else has faded a child to zero (an animation, or an earlier hide through alpha), the child is marked visible but stays invisible on screen. Visibility and alpha are two independent states, and the refresh only resets one of them.

The fix is to set Alpha to 1 next to Visible = true, and to 0 next to Visible = false, and only inside the hideUnused branches. Callers who pass false keep full control of both. I set alpha before calling refresh so that a refresh callback can still choose its own alpha, for example to start a fade-in. I also update the summary comment. A test should fade a child to zero, refresh it with an item and check that Alpha is 1. It should also check that a child with no item ends up with Alpha 0 and Visible false.